The test methods in the Part016ALTests class all begin with a job-tracking prefix such as "Job_016_3_" ahead of a descriptive name. That prefix is planning bookkeeping and tells a reader nothing about what the test checks. It clutters test-runner output and makes filtering by behaviour awkward. The numbers also have to stay in sync with some external plan, so they will drift as tests are added or removed. Each test should be named only by the behaviour it verifies. The test bodies and their assertions should stay exactly as they are.

Every [Fact] method in Part016ALTests carries a prefix of the form Job_016_N_, where N runs from 1 to 14. After the prefix comes a readable description, for example Backend_endpoints_come_from_native_getters_and_the_base_field or Scene_singleton_instance_comes_from_the_closed_generic_class. The descriptive part already says what each test pins down, such as native getters being reached through NativeHost.Register hooks or the closed generic DestroyableSingleton<LoadingBarManager> supplying the instance. The prefix only records which job item the test belongs to. That is noise once the work is done.

The fix is a pure rename: drop the Job_016_N_ prefix and keep the rest of each name unchanged. I could rename the tests more heavily or group them into nested classes by subsystem. That would go beyond what is needed and would churn the names people may already recognise. Keeping the descriptive tail verbatim keeps the change mechanical and easy to review. No test body, helper such as H<T> or New<T>, or NativeHost registration needs to change.

The edge cases are about collisions and references. Once the prefixes are gone, the fourteen names must still be unique within the class. Reading them, they are all distinct, so nothing clashes. xUnit discovers [Fact] methods by reflection, so method names carry no ordering meaning. The Job_016_1 through Job_016_14 numbering never controlled execution order, and dropping it changes no behaviour. Something outside the class might refer to these tests by their full names, such as a CI filter, a skip list or a document. That still needs a search across the project for "Job_016_" before I call the rename complete.

The class name Part016ALTests still embeds the same job number. Renaming it would be a broader decision, because sibling test classes probably follow the same PartNNN pattern. It is reasonable to leave the class name alone here and tidy the methods only. Other test files in the project likely use the same Job_NNN_ prefixes, and I expect they get the same treatment so the convention stays consistent. I would check them rather than assume.

For verification there is nothing new to pin down; the existing assertions are the spec. The check is that the suite still builds and discovers the same number of tests in this class, which should be fourteen. They should pass exactly as before, now listed under their plain descriptive names. If a test filter somewhere matched on the old prefix, its discovered count would drop to zero. That is the signal I would watch for to catch a missed reference.

Because this is a naming-only change, reviewers should be able to confirm quickly that no logic moved. Each renamed method keeps its [Fact] attribute and its body untouched. The benefit is immediate in test output. A failure will read as, for example, "Uri_query_is_built_from_the_dictionary_escaped_and_in_order" failed, without an opaque index in front that someone has to map back to a planning document.